The declarations-register report that opens from the "a-pregvlzil" menu entry has no automated coverage in the IzvMaterOpcTests suite. A regression in its default run could go unnoticed. That run filters by a date range and shows results both in the grid and in the print viewer. I want a test that opens the report for November 2026 and fills the date fields the way a user would. It should then check that declaration 2026/8801 for invoice 10/8802 comes out with the expected item, weights and values in the grid, and with the expected vehicle and border crossing in the viewer.

The test class already has helpers that drive a form like a user would. One sets a control's text and then moves focus onward with SelectNextControl. Another checks radio buttons or checkboxes. Prikazi, VoTabela and VoPregled switch between screen and preview output and capture rows. None of them handle a date field. The period filter here lives in txtDatumOd and txtDatumDO, which are WTrgP.DatumTextBox controls. The date-of-a-report behaviour probably depends on the control's Enter and Leave handling, not just its text. So setting Text blindly, or setting Value without focusing, might skip the validation that the form runs when the field is left.

I'll add a small private helper, VnesiDatum. It looks up the control through SqlStandIn.Kontrola, casts it to DatumTextBox, focuses it, assigns Value, and then calls SelectNextControl the same way the existing text helper does. Going through Value keeps me out of locale date formatting. The focus and leave sequence keeps it faithful to real input. I need to confirm that Value is settable on DatumTextBox and that Focus works on an unshown form under the test harness. The other helpers suggest the form is live inside Sql.VoEkran.

The test itself follows the pattern of its neighbours. It records Neuspesni() beforehand, runs PodgPreglEvDekl under Sql.VoEkran with the "a-pregvlzil" menu, and checks three things afterwards: Poraki stays empty, the failure count is unchanged, and the captured rows match. In the grid it should pin one row. That row has Rbr 8801, document 88-10-8802, customer 008801, tariff 88011000, the article name, and net, gross, invoice and statistical values with four decimals. In the viewer it should pin year, Rbr, the registration SK-8801-AB and Tabanovce. Exactly one row in each shows that the date range excludes other seeded data. This relies on the fixture containing that declaration, so I should check the seed data supports it.